The total score in the level menu lags one frame behind: on the first frame it shows the previous total instead of the freshly summed level scores. The showroom car also spins at a fixed rate, and it should be possible to set that rate per car.

In MenuLevelLock1, the update writes ToplamSkor.text from ToplamSkorINT and only then recomputes ToplamSkorINT as the sum of lvl1Skor through lvl20Skor. So the label always shows the previous frame's total. The tests work around this by calling Player.Frame(0.1f) twice before they assert. I will move the text assignment so it comes after the sum. Then the tests in LevelTests and in this file can drop the extra frame, and a single frame becomes the real expectation. For LevelSelectTests, the extra frame was probably the same workaround, though that menu's setup still needs a look. A test with one frame should pin down that the label is right immediately.

Car_Rotation's Update hardcodes Time.deltaTime*120 as the rotation. I will make the multiplier a Speed value that can be set per car, instead of swapping one hardcoded constant for another. The showroom test then sets car.Speed = 90 explicitly and runs a 0.5 second frame. It expects a yaw of 45, which confirms that rotation scales with Speed and delta time rather than with the old fixed rate. Speed's default value still needs checking, so that existing scenes keep a sensible spin.